The NPC quest talk panel (task_talk_panel) does nothing useful. Nothing in the client opens it or fills it in, and it holds only a close button. So when an NPC function's link raises GEUIOPEN with task_talk_panel, the player cannot hand in or accept a quest at that NPC.

Wanted: opening task_talk_panel for the selected NPC shows the quest that NPC takes in, or failing that the one it gives out. It shows that quest's dialogue and a button that hands the quest in or accepts it. Closing talk_panel on the way should bring the main screen and battle interface back without any extra calls.

Today UINPCPanel only wires "trAnchor/Btn0" to OnClickClose in Awake. Its OnShow and OnRemove are empty, and the class comment says nothing opens or feeds it because NPC talk goes through talk_panel. An NPC function whose event string is GEUIOPEN plus ":task_talk_panel" would probably open the window by name, but the player would see an empty panel with no way to act on a quest.

The panel is opened by name through GEUIOPEN, so I don't expect a show parameter carrying the quest. The panel has to work out its own content in OnShow. The NPC the player is talking to is the current selection in EntityManager (GetCurSelectEntity), and its alias is what QuestMgrEx keys on. I'll ask GetCanCommitByName first, because a quest ready to hand in is the more pressing action. Only if that returns nothing will I fall back to GetCanAccByName.

The dialogue is dlg_accept when the quest state is enCanAccept and dlg_commit otherwise, resolved through StrMgrEx into "Anchor/Window/Text". The button at "Anchor/Window/Btn1" mirrors talk_panel's OK. It calls AcceptQuest for an acceptable quest and CommitQuest for a committed one, then closes task_talk_panel via CloseWindowToRollback. That way the quest messages stay in QuestMgrEx rather than being built in the panel.

Edge cases. There may be no selected NPC, or the NPC may have no quest; in that case the text is empty and the button is hidden. The OK handler returns early if m_Quest is null. A quest in some other state just closes the panel. Every child lookup is null-checked, m_Quest is reset at the top of OnShow so a stale quest from a previous opening never shows, and OnRemove clears the cached references.

In the existing shop test, the cleanup currently calls ShowWindow for main_interface_panel and battle_interface_panel by hand, because closing talk_panel restored nothing. The new test expects those two panels to come back just from talk_panel closing. That relies on talk_panel blurring in panel_config, so I'll drop the manual calls and update the comment. I still need to check that the panel_config entry is actually in place. The test file needs `using Common` for the quest enums.

The new test should pin down the whole path. It spawns an NPC with an alias, feeds its NPC info and welcome, opens talk_panel by targeting it, and answers NPC_FUNCTION_INFO with a function whose event is GEUIOPEN:task_talk_panel. It then delivers a committed quest with npc_commit set to the alias and presses Btn1. After that it checks four things: task_talk_panel opens as UINPCPanel, talk_panel is gone, and the main and battle panels are visible again; the text equals "quest_105_commit" (probably StrMgrEx falls back to the key); pressing the panel's Btn1 sends "MSG_QuestCommit_Request 1=105" and closes the panel; and an op_type 2 response removes the quest. QuestMgrEx is internal to the game, so the test reaches GetQuestById through reflection on the Singleton instance. Finally it removes the NPC so the world is left as found.